Two bookmark-reading routines carry the same cleanup code for closing the Word document without saving it, quitting Word only when no documents remain open, and releasing the COM objects. Keep that cleanup in one place, so a fix to it applies to both.

In this file's finally block, the bookmark reader sets WdSaveOptions.wdDoNotSaveChanges and, if document is not null, marks it Saved, closes it through _Document and releases it. It then quits wordApp only when docs.Count is 0 and releases docs and wordApp. The WPF Wnd_CompDocParams class runs the same steps for its own document. The only real difference is that this file calls Quit on wordApp directly, while the other casts to _Application first. I'm making that class's copy into an internal static CloseWordDocument and calling it here by its full name.

Putting the helper in a shared utility class might be cleaner, but placing it next to the existing copy keeps the change small. Internal access probably works because both classes seem to share an assembly, which I still need to confirm. A null document still skips the close. The docs.Count check still runs after the close. A test should check that a document open before the call stays open and Word keeps running, and that when nothing else is open Word quits without a save prompt.